The POS return form still calls several thin pass-through wrappers on ThisPublic, one for the error beep and one for setting up grid column layout. Those wrappers duplicate functions that already exist elsewhere and are being retired from ThisPublic. This form should call the underlying helpers directly so it keeps working once the wrappers are gone. The form's behaviour must stay the same.

In this return form, ThisPublic.Beep() is called on each failure path: when the flow number is not found, when a return quantity exceeds the original Count, when there are no rows to return, and when SavePosInfo fails after the rollback. The nested helper SetColumnVisible goes through ThisPublic.InitGridLayout, passing ThisPublic.GetLayoutConfig(). These helpers are thin pass-throughs. Beep only calls ZalneNex.PublicFunc.PlayErrorSound(), and GetLayoutConfig returns DevColumnConfig.Instance. The wrappers are being deleted from ThisPublic, and other forms are also moving off them to direct calls such as DataUser.HasPower and DataCRUD.SaveLog. So every call site here has to change along with that deletion, or the build breaks.

I will replace each Beep call with PlayErrorSound(). In SetColumnVisible I will call DevColumnConfig.Instance.InitGridColumnConfig directly, passing view.GridControl.ContextMenuStrip, the key, and both flags. This matches the direct call the main POS form now uses. The menu parameter to SetColumnVisible is still ignored, as it was before, and I am not changing that here. I still need to check what the InitGridLayout body did between the grid and InitGridColumnConfig, to confirm it added nothing beyond passing the grid's context menu. I also need to search the rest of the project for any remaining callers of the removed wrappers. A test should confirm two things: invalid input still triggers the error sound and aborts without saving, and the column-visibility menu still appears and saves under the form key.